The BasicSys page does not build. Three commands run a delete with no result rows: removing selected online users, clearing the log or delegation records, and dropping temporary tables through the stored procedure KBDelTempTable. All three set an execute type the command layer rejects. The page also has no fields for two elements its markup names. The page should compile, and these three actions should run as plain statements again.

Each of the three places sets CmdB.ExecuteType to DbExecuteType.Execute before calling CmdB.Execute. The first builds a DELETE on SYS_ONLINE, the second clears the log or delegation records, and the third calls the stored procedure KBDelTempTable. None of them reads any rows; they only look at re.ErrMsg and then reload or show a message. The enum member that fits a statement with no result set is probably NonQuery, so I set all three to DbExecuteType.NonQuery. I want to confirm in the enum that Execute is really gone or wrong and not just an alias. Choosing a query-style member that returns rows would mean reading a result nobody uses, so NonQuery fits best. The empty-selection case, where the ID list collapses to IN('0'), still runs as a harmless delete either way.

The page's generated Connect now assigns named elements by connection id, and the markup probably names TB_ID and a tab item, TcN_Main, that have no fields in this partial class. I declare them with WithEvents next to R_A, DataOnline and DataBackup so the assignments compile. I still need to check that their types match the markup, a TextBox and a TabItem. A test should pin down that deleting online users, clearing each log type and running the temp-table cleanup all come back with an empty ErrMsg and reload the right grid.